Log lines from the logger's Error and Warning methods come out malformed. Error ends with a doubled closing parenthesis, and Warning glues the message to the caller signature and adds a stray ")". All three methods also assume the caller is exactly one stack frame up, which is fragile. Each entry should name the real calling method, with its parameters, cleanly formatted.

Info, Error and Warning all build a prefix from new StackFrame(1).GetMethod(): the declaring type's full name, the method name, then the parameter list. That is only correct when the immediate caller sits exactly one frame up. If the call goes through another frame inside Logger first, for example a shared helper or one method forwarding to another, the prefix probably names a Logger method instead of user code. I'd rather walk new StackTrace().GetFrames() and take the first frame whose method's DeclaringType isn't Logger. That stays correct however the logger is reached, whether through ILogger or the concrete class. Array.Find returns null if no such frame exists, but a call always comes from outside Logger, so I accept that. JIT inlining of the caller could still hide a frame, and this lookup can't fix that.

The formatting bugs are separate. Error appends ")" once after the parameters and then again, so I drop the second one. Warning appends ")" plus the message with no space, then another ")". It should read ") " + message with no trailing parenthesis. Tests should capture output through a log4net MemoryAppender and pin the exact rendered text. Cover calls made via ILogger, a caller that has parameters, the user property set by Info and Error, and that Error carries the exception object.